On the teacher pay page, the salary plan grid misbehaves in three ways. On first open it loads rows for the session's education year, while saving uses the fiscal year chosen on the page, so saved rows do not come back when those years differ. The plan is also loaded and rebuilt before the page settles on Kadrolu or Ücretli mode, so it can be built for the wrong mode. And adding or deleting a row wipes amounts, paid flags and notes typed but not yet saved. Loaded plans should match what was saved and keep the user's edits.

On first load the page calls YukleUcret, then LoadMaasPlaniFromDb and TryRebuildMaasPlaniAfterInitialLoad straight away, and only after that decides IsKadrolu from the selected contract type. So the plan is loaded and possibly regenerated while the flag still holds the value taken from the teacher's type, not the final one the visible panel uses. Inside LoadMaasPlaniFromDb the year comes from CurrentUser.EgitimYili, while saving resolves its year through CozMaliYilIdKayitIcin from the fiscal year dropdown. When the two disagree the load finds nothing, treats that as no rows and tries to generate a fresh plan from the contract dates, which hides what was actually stored.

I keep YukleUcret first, because it fills the date pickers and the fiscal year that both the load and the rebuild read. I move the load and the rebuild to after the final mode is set, and before the badge is bound. In the load I use CozMaliYilIdKayitIcin so reading and saving use the same year. When it returns zero or less, probably because no fiscal year is selected yet, I fall back to the session year so the page still shows something and does not query a meaningless id. Resolving the year on the caller's side would also work, but keeping it inside the load method means every caller reads the same year that saving uses.

For grid-only postbacks, the ones IsMaasGridOnlyPostback recognises, the page now calls BindMaasPlani(false), which only refreshes row ids, detail links and delete buttons in rptMaaslar_ItemDataBound, and the in-memory plan never picks up what the user typed. I first call ReadMaasPlaniFromRepeater to pull the posted amounts, paid flags and notes into the plan, then bind with true so the inputs are set from it. The add-row and delete-row handlers probably change the plan and rebind later in the request, so I still need to check that they work from this refreshed plan and not an older copy.

Tests should cover a teacher whose stored rows sit under a fiscal year other than the session year, and check that those rows load with no rebuild. They should check that a saved contract type that differs from the teacher's type produces a plan for the final mode. And they should edit an amount, a paid flag and a note, add and then delete a row, and check that the edits survive.